When a player submits the wrong number of cards for a DiscardEffect, the rejection message can report the wrong expected count. If the target's hand holds fewer cards than the effect asks for, the message still shows the effect's full count instead of the hand-limited number the check actually requires. That misleads whoever is debugging the rejected action.

The validation in DiscardEffect compares action.TargetCount against Math.Min(discardPhaseState.count, targetPlayer.HandCount). That comparison is right, because a player cannot discard more than they hold. The error text, though, formats discardPhaseState.count as the expected value. Say the effect asks for 3, the hand has 2, and the action submits 1. The message claims 3 were expected when the real requirement is 2. I'll compute the minimum once into a local expectedCount and use it for both the comparison and the message, so the two can't drift apart again. Recomputing Math.Min inside the format call would also work, but it keeps the duplication that caused this.

The accept/reject behaviour doesn't change; only the reported number does. A test should use a hand smaller than the effect's count, submit a wrong count, and check that the message names the hand-limited figure. A second case with a hand at least as large as the count should still report discardPhaseState.count.